The control file tests in the snap-in test class open the Configure Wizard the same way twice: once to export to a control file, once to import one. Each time they connect to the server, create and show the wizard, tick the start page's control file choice, and step forward to the control file page. The duplication hides what each test actually checks, and a change to how that page is reached would have to be made in two places. I want this tidied up so the export and import tests read as what they test, with no change to what they cover.

Today both test bodies inside their Ui.Run lambdas start with the same six steps. Each declares an SMEExchNode, calls Connected(ui, out server), builds an SMEConfigureWz on server.m_svrSME, shows it, sets wz.ctlStart.checkUseCtrlFile.Checked to true, and calls NextUntil(ui, wz, wz.ctlImpExp). Only then do they part ways. The export test checks radioExport and sets textFilePath. The import test sets the path, clears checkReviewConfig and walks on to ctlEnd. The server node is used only to build the wizard, so neither test needs it afterwards.

I'll pull the shared steps into one small static helper, placed next to the other wizard tests. It takes the Ui, does the connect, show, check and walk, and returns the wizard sitting on the control file page. Both call sites then shrink to one line plus a short comment about what that test does on the page. I considered a helper that also takes the export or import choice and the file path. I decided against it because the two tests diverge right at that page: one picks a radio button and the other turns off review. A page-opener keeps the helper honest and leaves the test-specific steps visible. It has to be called inside Ui.Run, just as the inline code was, since it drives the UI through ui.

Nothing else in this class has to change. The test data set through SetSmeMonitorSettings before each run stays as it is. The tests still have to show that export writes the file and that an import without review goes straight to the last page and applies what was imported on Finish. If they pass unchanged after the refactor, the helper faithfully reproduces the original walk.